The comment above the deliberate base.OnAfterFillModel call says the empty task template comes from this class's OnAfterFillModel, but that override is skipped on purpose there. Make the comment accurate, and drop the CurrentEventSubscription mode value, which is probably no longer used.

Right now the controller calls base.OnAfterFillModel and does not use its own override. This skips the catalog-name translation and the parameter filtering. Right after that call, if CurrentEventSub.Value.TaskTemplate.Value is null, the code sets it to a new UserTaskEventTemplateModel. The comment says this empty template is the one "this class's OnAfterFillModel gives". That is wrong, because the override is bypassed. The empty template comes from the null check just below. I could reword the sentence, but the null check already states the behaviour clearly. So I keep the part that explains why the base versions are called and drop the rest.

In the same sweep I remove CurrentEventSubscription from the enum and leave Create, Update, CreateForInterest and UpdateForInterest. I still need to search the whole project for any reference to it, such as switch arms, view logic or parsing from strings. I also need to check whether the values are stored anywhere. It is the last member, so removing it shifts no other values.

A test should pin down two things. First, a subscription with no task template still reaches the form with a non-null, empty template. Second, the build succeeds with no remaining uses of CurrentEventSubscription.